The integer list type that is used across the cutting optimizer carries the name FentavanGClass121. The name says nothing about what the type is. Readers of GridBoardOptimizer and the other solvers cannot tell from the name that it is a growable column of ints. It should get a descriptive name so the code is easier to maintain.

In GridBoardOptimizer, each PlacedPart holds its XCoordinates and YCoordinates as FentavanGClass121 instances, created fresh when placedParts is filled. The same type shows up as fields, parameters and return values in many other places. Examples are LinkGraph's edge tables, SortingUtilities.Reorder, the selection classes and the export writers' AddContent. From those uses (method_27 as a count, method_33 as an indexed read), it is plainly a list of ints. I'm renaming the type itself to IntColumn rather than wrapping it or adding an alias. That way every reference reads the same way and no second name lingers.

This is a pure rename. Behaviour, member names like method_27, and the field names such as gclass121_0 stay as they are for now. Renaming those fields is a separate step. Every file that mentions the type has to change together, or the build breaks. The compiler is the real check, so a clean build plus the existing optimizer tests passing unchanged is what should pin this down.